The item code is hard to read because it mixes CLR type names like Single and Int32 with C# keywords, and it carries unused usings, a redundant Texture2D cast, and a misleading variable name. It should be tidied to consistent, idiomatic C# without changing any behaviour.

In the engine-audio update, the local speed and the right-trigger position are declared as Single. That is the only reason this file imports System. The surrounding code already uses float literals, for example in the 0.8f + 1.2f * triggerPosition damping expression. Switching both locals to float lets me drop the System using. Nothing changes at runtime, because Single and float are the same type. I leave the stunned-car branch and its PlayerCar cast alone, including the assumption that every local car is a PlayerCar. That is a separate concern from a style pass.

The same cleanup applies in other files. The skid particles constructor takes int instead of Int32 and loses its Texture2D cast and the now-unused usings, which should still compile given what the base constructor accepts. The sign-in screen renames unsignedPressA to connected so the name says what the flag means. There is no behaviour to test. A clean build with no new warnings, plus unchanged engine pitch and unchanged player status text, is enough.